The garage test that opens the VIP reward helicopter popup closes it by calling the popup manager directly. It never checks that the popup's own close button works, or that no popups stay open afterwards. The test should close the popup the way a player does and confirm it is really dismissed.

Right now the test opens the reward helicopter popup and checks its `_heliJson` and the cabine palette. It then calls `popups.ClosePopup()` and runs the engine for one second. This skips the player's path completely. A broken or missing close button, or one whose handler does nothing, would still pass. Nothing checks afterwards that the popup is actually gone either.

I'll find the child named "CloseButton" under the popup's transform and tap it with `GameBoot.Tap`, asserting that the tap succeeds. That way a missing button or a tap that can't land fails the test here, not somewhere later. I keep the one-second `EngineHost.RunSeconds` so any close animation can finish. Then I assert that `popups.IsAnyPopupsOpened` is false. The test code stays the same below that point. It still checks that slot 3 holds a VIP helicopter, and that check now runs against a garage with the popup closed.